The settings load and save code is harder to read than it needs to be. Every XPath path and element name passed to the XML helpers is wrapped in an extra pair of parentheses, as in `("Settings/Latitude")`. The file also imports `System.Resources`, which it does not seem to need. None of this changes behaviour, but it clutters the code and makes reviewers wonder whether the parentheses mean something.

I'd like the file tidied so the string arguments read naturally and only the imports that are actually used remain. Loading and saving settings must behave exactly as before.

When loading, the file reads an XML document with DTD processing prohibited. It pulls `Settings/TimeZone`, `Settings/Longitude` and `Settings/Latitude` through `SelectSingleNode`. It then applies the existing guards: the longitude is kept only if it is within 30 degrees of `calculator.getDefaultLongitude()`, and the latitude only if it lies between -90 and 90. When saving, it either overwrites those three nodes when `isValid` is set, or builds a fresh root through `XMLGeneral.AddSimpleRoot` and `AddSimpleElement`. In every one of these calls the string literal sits inside a redundant pair of parentheses. That is legal C#, but it adds noise and suggests there is some grouping or cast when there isn't.

The fix is purely cosmetic. I strip the extra parentheses from each literal and drop the `System.Resources` using directive. A parenthesised string literal is the same expression as the bare literal, so the compiled calls are identical. The range checks, the `isValid` branch, the `TimeZoneInfo.FindSystemTimeZoneById` lookup and the `XmlTextWriter` with `Encoding.Unicode` all stay untouched.

I could also pull the repeated paths into shared constants, or go further and restructure the load and save logic. I'm choosing not to. The request is only about readability noise, and introducing new names or moving code would widen the change beyond a safe tidy-up. It would also make the history harder to read. I'm also leaving the untouched parts alone, such as the `double.Parse` and `ToString()` calls and their culture handling, because changing them would alter behaviour.

The main risk is the using removal. I need to confirm nothing else in the file relies on `System.Resources`, for example a `ResourceManager` reference somewhere outside these hunks. A build will settle that, since an unresolved type would fail to compile. The other imports stay as they are. For testing, existing behaviour is what matters. A round trip should save settings to a fresh file, covering the `isValid` false branch, then reload them and get the same latitude, longitude and time zone. A second save over an existing valid file should update the nodes in place. Values outside the stated longitude window or the -90..90 latitude range should still be ignored on load.